The wizard's main window is hard to maintain because many of its fields, controls and the tree-loading worker carry opaque hex-like names, such as cddead118d16337d855105d6411e2f45e for the step counter and c18e2949f29f14aafdd6edfc80330752c for the tab control. Nobody can tell from the name what a member holds. Tests have to look members up by these strings, so reading or extending them is error-prone. Every such member should get a descriptive name across the form, its designer code and the tests. The wizard's behaviour must stay exactly as it is.

Right now MainWindow holds its state in fields whose names say nothing. One int tracks the current step, 0 to 4. A TreeNode is the root that LoadSourceTree builds, and a bool records whether that tree has been shown. There is also the export Thread, a stop-requested bool, a source-directory string, and two strings that StartExport sets: type 13's extra path and type 14's output folder. The comments beside them already say what most of them are, so the names only hide what the comments state. The same goes for the designer-created controls: the TabControl that ShowStep drives, a loading label and progress bar, the two conversion-mode checkboxes, the options group box, the Next and Options buttons, and two BackgroundWorkers.

My plan is a pure rename, taking the names from those comments and from how each member is used. The fields become currentStep, rootNode, treeLoaded, exportThread, stopRequested, exportSourceDirectory, thunderbirdFilePath and profileOutputFolder. The controls become tabSteps, lblLoading, pbLoading, chkConversionMode2, chkConversionMode3, groupBoxOptions, btnNext and btnOptions. The workers become treeLoadWorker and liveMailWorker, and the designer's container becomes components. I could add comments instead and keep the names, but that leaves every use site unreadable. Renaming is the cheaper fix that lasts. Nothing about control flow changes, so I keep every condition as it is, including the currentStep + 1 == 3 and == 4 checks and the >= 5 branch.

Event handler names follow their control, so c1aa9f1fe9f07669ed97a1d2012415cf4_DoWork becomes treeLoadWorker_DoWork. The designer's event wiring has to point at the new handler name, or the build breaks. The designer file's field declarations and every Location, Name, Controls.Add and SuspendLayout or ResumeLayout line need the same update. If the designer sets a Name string property, that string should change too. The partial file with the Next/Back logic uses the same members and must be updated in step. That includes the stop-export path that suspends exportThread while it asks the user whether to stop.

The tests reach members by string through Get, Set, Click and WaitUntil, so they compile even with stale names and only fail at runtime. Every reflective lookup has to move to the new names: the Next constant, "tabSteps", "currentStep" and the tree-loaded flag. I'll search the test project for any leftover hex-style strings so none survive.

For tests, the existing walk tests are the right pin. Next and Back move exactly one step. Leaving step 2 with an empty label2 shows message 530, sets the tab caption to 411 and stays on index 2. Setting currentStep to 2 and pressing Next loads the tree until treeLoaded turns true. If those pass against the new names, the rename has kept behaviour intact.